The array marshallers the histogram wrappers use go by short names such as u, aa, ad, ky, lx, ly, ab and ac, with no hint of element type or whether the native side may write back. Wrappers for TH2F, TArrayS, TArrayI and SmoothArray are hard to read and review, and the same concept appears under different names in different generators. Each marshaller should instead have a descriptive name that gives its element type and whether it is const or writable. The writable version should still be usable wherever the const one is expected, so every wrapper builds and behaves exactly as today.

Today this file defines a generic NetArrayMarshal<T>. It copies a .NET array into a native array for one call, hands out the pointer through op_Implicit or the implicit conversion, copies values back with Update, and frees the copy in Dispose. Around it sit thin subclasses with unclear short names. u and aa wrap int arrays, with aa deriving from u. ad and ky do the same for floats, and ab and ac for doubles. lx and ly sit on the short-array marshallers, and ly adds its own Update(short[]) loop. The wrappers follow one pattern throughout: a read-only argument gets the base class, and an argument the native side writes gets the derived class. They cast that derived object to its base to call op_Implicit, then call Update afterwards. Nothing in the class names shows which class is the const one and which the writable one.

I want to rename these in place to the naming the descriptive classes already use. The const classes become NetToConstCPPArrayint, NetToConstCPPArrayfloat and NetToConstCPPArraydouble. The writable classes become NetToCPPArrayint, NetToCPPArrayfloat and NetToCPPArraydouble, each deriving from its const counterpart. That keeps the wrappers' upcast-then-op_Implicit pattern valid. The double case needs care. NetToCPPArraydouble already exists here, but it derives straight from NetArrayMarshal<double>. Once the wrappers cast it to NetToConstCPPArraydouble, that cast only compiles if it derives from the const class. So I move its base class, and ac simply disappears into it instead of surviving as a second writable double type. I could keep the short names as aliases next to the new ones, but that leaves two names for one concept, which is the problem I'm trying to remove.

For shorts I drop lx and ly completely, and the wrappers use NetToConstCPPArrayshort and NetToCPPArrayshort from cs/r/WrapperPlumbingLibrary directly. That only works if NetToCPPArrayshort derives from NetToConstCPPArrayshort and has an Update(short[]) that copies every element back, the way ly's loop does now. I still need to check that before I delete ly. I'll leave the other existing classes as they are: LongArray, NetToConstLongArray, ArrayConversionServices, ArrayToDoubleCPP, NetArrayToDblConstCPP, NetArrayToDblCPP and NetToDoubleArray.

Every generated wrapper that names the old classes has to move over. That includes the TH2F Adopt and Set methods, the TArrayS and TArrayI wrappers, and all the SmoothArray overloads. Some wrappers, for example the TQObject/TProofServ code that uses jc and x, rely on the implicit conversions from int[] and to int*. Those now have to come from NetToCPPArrayint through NetArrayMarshal<int>. I should check that the conversions are defined on the base class, and confirm where jc and x are declared so nothing dangling is left. I'll also tidy the doc comment so it no longer talks about two naming schemes.

The build is the first test: every upcast such as (NetToConstCPPArrayfloat)NetToCPPArrayfloat must compile. Beyond that, a test should pin down behaviour. SmoothArray on a double array must still change the caller's array, which proves Update runs through the renamed writable class. Adopt on a short array must write back through NetToCPPArrayshort. Set must leave its input array untouched. A null array passed to any of these should still marshal to a null pointer and dispose cleanly.